Importing a template package has three problems. If copying the file fails in the background, the import stays locked and the code still goes on to replace the catalog and upload. Packages that are read-only or already open elsewhere cannot be inspected. A package whose description has no colon fails with an index error and never gets the intended topology/project check. Importing should recover cleanly in all three cases.

The background worker copies the chosen file to importFile. Its RunWorkerCompleted handler is an anonymous delegate that ignores the event args. It calls UpdateCatalog and continues even when the copy threw, so a failed copy leaves no valid importFile and import.IsLock is never released. I am giving the delegate the typed RunWorkerCompletedEventArgs signature. When args.Error is non-null, the handler clears IsLock and returns early. Whether the user should also see the error still needs a look at how other failures are reported here.

The validation step calls Package.Open(file) with only the path. That probably asks for read-write access, which fails on read-only files or files another process holds. Only PackageProperties is read, so opening with FileMode.Open, FileAccess.Read and FileShare.Read is enough. The description is parsed as "type:id", and Split(':')[1] throws when there is no colon. I am guarding with IndexOf and using an empty id, so typeId is still compared against Strings.TopologyID. Tests should cover a failing copy unlocking the import, a read-only package, and descriptions both with and without a colon.